The code that builds the requirement buttons and text blocks mixes fully qualified names like System.Windows.Media.Brushes.White and System.Windows.TextAlignment.Center with short names like Brushes.LightGreen and Thickness used right beside them. This makes the UI-building code noisy and inconsistent to read. I want these property assignments written uniformly in the short form already used elsewhere in the same file, with no change in how anything looks or behaves.

The code builds a Button per requirement, a TextBlock for req.name, a status TextBlock with a score, and a closing TextBlock with the instruction text. Some assignments spell out full namespaces for Brushes, TextAlignment, TextWrapping and HorizontalAlignment. Other lines in the same blocks already use the bare names, Brushes.LightGreen and Brushes.IndianRed for the status Foreground and Thickness for margins and padding. So the relevant using directives are probably already in place, and the long forms are just redundant noise.

I only shorten these names and keep every value the same: White background, Black border, Center alignment, Wrap. The one thing to watch is ambiguity. In WPF code-behind, HorizontalAlignment could clash if System.Windows.Forms or another namespace with the same type names is imported. Brushes could clash with System.Drawing.Brushes. Since Brushes.LightGreen already compiles unqualified here, Brushes resolves to the WPF type. For TextAlignment, TextWrapping and HorizontalAlignment I still need to check the file's using list. If a conflicting namespace is imported, a using alias is the fallback, but I don't expect to need one. I won't touch wider refactoring such as pulling out style helpers, because this is purely a readability cleanup.

No other files need changes. There is no new behaviour to test. The check is that the project builds without ambiguous-reference errors. A quick look at the requirements view should then show the same colours, alignment and wrapping as before.